The interop wrappers for PDF objects (form nodes, signatures, signature references, field lists, destinations, outline items, portfolio folders, raw properties, streams, validation info, the document security store) hold a native pointer and have a dispose path that hands off to a per-class cleanup step. That cleanup step does not exist, so these wrappers probably cannot build and nothing releases their native objects. Disposing a wrapper, or letting the finalizer run, should release the native object exactly once and leave the wrapper without a dangling pointer. Otherwise native memory leaks across long sessions.

Each of these PDF wrapper classes stores the native interface in m_pNObj from its internal constructor. According to the doc comments on their Dispose(bool) overloads, both the disposing and the finalizing branch call _Dispose, so the flag makes no difference to what gets freed. As far as I can tell nothing in the class defines _Dispose. The call therefore probably does not resolve, and even if it did, the release of the native object has nowhere to happen. The same gap shows up in sibling files: the XPS image, the print provider and the viewer classes call _Dispose, and the content, OCR, search and PDF ink classes call __Release. I am fixing those alongside this file.

The fix is a private helper in each class, named exactly as the existing call expects. It passes m_pNObj to Engine.Release and then sets the field to null. Clearing the pointer matters because a wrapper that is disposed and then touched again should hold null, not a stale address.

I considered two other approaches. One is to inline the release inside each Dispose(bool) branch. That duplicates the call twice per class, and the doc comments are already written around a single helper. The other is to move everything onto a shared base, in the style of CBaseDocument or CRefObject. But each class implements a different public interface, its m_pNObj is typed to a specific native interface pointer, and the classes are partial. A base class would mean retyping the field or casting through void*. A small private method per class keeps the existing shape of Dispose(bool) untouched and matches the helpers going into the other wrapper files.

Several edge cases need attention. Dispose() presumably calls GC.SuppressFinalize, as the CImage comment describes, so the finalizer does not release a second time after an explicit dispose. That still needs a look in each class. A second explicit Dispose() call would pass null to Engine.Release. I need to confirm that Engine.Release tolerates null, or otherwise add a guard. The finalizer path runs on the finalizer thread and releases native objects there. Whether the native engine is fine with that is worth checking, but that behaviour is already implied by the comments and is not something I am introducing. Wrappers built from a null pointer would also reach Engine.Release with null, which is the same question as the double dispose.

Beyond this file, the other wrapper files need the equivalent helper under whichever name they call, _Dispose or __Release. For CInkLineSegment and CInkEraser, the constructors that take an IPointsArray also appear to be missing. The Viewer Provider seems to need its constructor as well, wiring the editor, viewer, application, clipboard and callbacks. I should go through the whole interop layer for any other class whose Dispose path calls a helper that is not defined. Once one is fixed, the next compile error will likely point at another.

A test should pin down three things. First, disposing a wrapper calls Engine.Release once with the pointer it was constructed with. Second, m_pNObj is null afterwards. Third, calling Dispose a second time does not release the original pointer again. Ideally the test also checks that an undisposed wrapper collected by the GC releases its object through the finalizer path, although that is harder to make deterministic.